When WSJT-X logs two different contacts in quick succession, the second logged packet replaces the first while it is still being held, so the earlier QSO never reaches the log. Each distinct contact should be saved. A failed save should also surface to the caller instead of being reported as success.

Right now QsoCoalescer keeps one pending record. Any newer logged packet cancels it and completes its task without emitting it, whatever its merge key. That is fine for a refresh of the same contact. It is wrong when the key differs, because the held record belongs to a finished, different QSO and gets silently dropped. I'll keep the single-slot design rather than moving to a per-key dictionary. On a superseding offer, if KeysMatch holds, I complete the old task as before. Otherwise I emit the superseded fields right away outside the lock and finish its task from that emit.

That means completion ownership moves. WaitAsync should no longer call TrySetResult on cancel or on a lost reference check, since whoever cancelled now completes it. An emit failure must reach done as an exception rather than being swallowed by a finally. The test should pin two things. Offering K1AB and then DL1XY saves both. A throwing emit makes OfferLogged fault with that IOException.